Pressing Retry on the result popup after a story battle has no test coverage. The expected flow is that the game goes back through the lobby's scene to the world map and reopens the helper choice for the same dungeon (1-1), with none of the battle UI or main lobby menu left behind. This path crosses a scene change and could break without notice. It needs a regression check that pins the landing screen and the account's story progress after the battle.

The existing tests in this class drive a `GameRun` through the lobby and assert on the dumped screen text, such as the BP time check just above. Nothing exercises the result popup's `08_RetryButton`. Retrying leaves the dungeon scene, returns to the lobby's scene, and relies on the lobby handing on to the map, which then reopens the supporter selection for the dungeon just played. That chain of handoffs is easy to break and would not show up in any current assertion. No production code needs to change here. I only add a test that records the flow.

The test reuses `PastTheTutorials`, logs in as a guest, and goes through story dungeon, normal mode, the first region and its first dungeon, then one battle. It steps through the dialog lines with the next button and turns on auto. It waits long enough for the battle to finish, clicks Retry and lets frames pass. The screen dump covers everything played, so I only check the part after the last `TopUserInfoView/07_Gold`. That keeps earlier visits to the supporter view from satisfying the assertions.

The test has to pin four things. The supporter view shows `22_DungeonName = 1-1`. The one-battle button is present as a button. Neither `DungeonUI` nor the main lobby path appears in that final section. The server account's `storyProgress[RegionType.Normal]` holds the expected value, 201000001. If the frame counts turn out too short on slower paths, the waits may need tuning. I keep the ones the flow plainly needs.